The deserialization helpers in JsonHelper each store the result of a safe cast in a throwaway local variable and then return that variable. This adds noise without adding meaning. Tidy the helpers so they return the cast result directly. Their behavior must stay exactly the same.

Three helpers in JsonHelper follow the same pattern: DeserializeJsonToObject, DeserializeJsonToList and DeserializeJsonToDictionary. Each one builds a JsonSerializer, wraps the input in a StringReader and a JsonTextReader, deserializes to an object, casts that object with `as` into a local (t, list or d), and returns the local. The local is never read anywhere else, so it only adds a line and a name. I plan to return the `as` expression directly in all three. I'm only removing the local, not merging the whole body into one expression. Keeping `object o` as its own step keeps the deserialize call easy to read and easy to set a breakpoint on.

The meaning does not change. `as` still gives null when the deserialized value is not of the target type, and callers see the same result as before, including null for a JSON `null` input. No call sites need to change. Existing tests for these helpers should pass unchanged. At minimum, a test should check that a valid payload round-trips and that a mismatched or null payload still returns null. DeserializeAnonymousType is a separate concern and I'm leaving it alone.